The report filter's validation in Folha.Relatorios does not match the shared types it is meant to use. It checks an empty competência against ELDETEC.Competencia and an unselected pay-sheet kind against TipoFolha.NaoInformada. It needs to use the competência type and the "no kind selected" value the rest of the reports use, so it compiles and rejects empty input the same way.

Right now OnControleValido compares this.Competencia and this.Referencia with ELDETEC.Competencia.MinValue. It also compares this.TipoFolha with Objetos.TipoFolha.NaoInformada. The other filters in the project, such as FiltroRelacaoAcumuladores, FiltroRelacaoRateioCC and the pensão filter, take Competencia from the WK namespace and treat TipoFolha.Nenhum as "none/all". This control has to follow the same convention. Otherwise the comparisons point at the wrong type or at an enum member that probably no longer exists, and an unset period or kind would not be caught.

The fix is to switch the sentinels to WK.Competencia.MinValue and Objetos.TipoFolha.Nenhum. I keep the messages, the focus calls and the early returns as they are. The Referencia check inside the complementar branch needs the same change as Competencia. I still need to look at whether the property types and the usings in this file agree with WK.Competencia. A test should check that an empty competência, no kind selected (Nenhum), or a complementar sheet with no referência each make validation return false with the matching message.